The garage camera tests check only the yaw of the orbit rig and the zoom distance, so nothing protects the camera pivot's tilt. Pitch could regress silently. The tests should pin the pivot's full orientation at startup and after the user drags to orbit.

The garage test checks `g.CamZ.localPosition.z` and `g.CamY.eulerAngles.y`, and only yaw is checked after the drag sequence. The parent of `CamZ` is the pivot that carries both pitch and yaw, and its x and z angles are never asserted. A broken tilt clamp, a stray roll, or a drag that rotates the wrong axis would all still pass. I only want to extend coverage here. I am not changing behaviour, so no production code needs to change. I will compare the parent's `eulerAngles` against a full vector at two points: (15, 30, 0) right after setup, and (5, 120, 0) after the step that brings yaw to 120.

I use `Assert.True` with Unity's `==` on `Vector3` rather than `Assert.Equal`. The operator compares with a small tolerance, while `Equals` is exact, and rotations read back through quaternions usually carry float noise. `eulerAngles` comes back normalised to 0–360, so the expected pitch must be written as a positive angle. That is fine for 5 and 15. Roll must stay zero, and that is the main thing these checks pin down.